The network speed for a port shows wrong values for multi-gigabit links: a 2500 Mbit link is displayed as "2 GBit" instead of "2.5 GBit". Speeds of 1000 Mbit and above should show their real fractional gigabit value, so 2.5G and 5G links are labeled correctly.

The `speed` property's `Formatter` shows values under 1000 as "{v} MBit". Otherwise it formats `v / 1000` with `:F0`. Because `v` is an `int`, that division is integer division, so the fraction is gone before formatting. A 2500 Mbit link therefore shows as "2 GBit". Even with floating-point division, `F0` would round to zero decimals and turn 2.5 into a whole number. I want to divide by `1000f` and drop the fixed-point specifier, so the float's default formatting keeps only the digits it needs. That gives "1 GBit" for 1000, "2.5 GBit" for 2500 and "10 GBit" for 10000, with no trailing ".0".

The branch condition stays `v < 1000`, so 999 still shows "999 MBit". An odd value like 1234 would show as "1.234 GBit", which is fine. The interpolation uses the current culture, so the decimal separator may be a comma on some systems. A test should check 999, 1000, 2500 and 10000 under a fixed culture.